The potion (medicine) send routines route through a small private Send helper that looks up package and message ids in the shared Packages and Messages constant tables. We want each request to build and send its own message with an explicit numeric id, so that this file no longer depends on those tables. We also want each call's debug log written before the request goes out, as the mail, guild and god-tree senders are being changed to do.

Right now SendUseMedicine, SendResetCooldown and SendAutoDiamond each pass a protobuf body and a Messages index to a private Send method. Send splices the id with Packages.Potion, serializes the body with SysUtil.GetByteFromProtoBuf, wraps both in a NetMsg and hands it to App.game.netMgr.SendMsg. The debug log runs only after the send. The mail, guild and god-tree classes are dropping their own copies of this helper in the same way, so the potion class should match them and stop referring to Packages and Messages.

I will inline the same three steps into each method, using package 20 with indexes 0 for UsePotion, 4 for ResetCooldown and 2 for AutoDiamond. Those literals have to equal the values the old constants produced, or the server will read the messages as something else. I still need to check Packages.Potion and the three Messages entries before I rely on those numbers. I'm choosing inlining over keeping a single helper with literal arguments so that this file follows the same pattern as the others. Moving Debuger.Log ahead of the send means the line is still written if serialization or sending throws.

The potion Send never called ConnectingFrame.StartConnect, unlike the guild and god-tree helpers. So SendUseMedicine stays without it, and the reset-cooldown and auto-diamond paths keep their existing calls. I must not add one here by accident. A test should capture the NetMsg passed to SendMsg for each of the three calls and assert the spliced id and serialized body. For AutoDiamond it should also check that the check flag survives the round trip.